The main window has no way to reach the program's options. The menu bar offers only File, Telescope and Help, so the option pages for display, constellations, satellites, SOHO images, schema colours and so on cannot be opened. When a setting does change, the sky chart is not redrawn either. It only repaints for other reasons, such as the telescope moving. Users need a Settings menu with an Options... entry that opens the options. The sky should follow setting changes as they happen, and it should show the right state again after the dialog is cancelled.

Today the main form builds three top-level menus (fileMenu, telescopeMenu and helpMenu) and adds them to mainMenu in that order. Its constructor wires two telescope events. OnTelescopeMoving invalidates skyArea, and OnMessageThrown shows a message box. Nothing in the form looks at AppContext.Settings. A setting changed anywhere therefore leaves the sky stale until something else triggers a repaint. Nothing opens the option pages either.

I'll add a settingsMenu field, create it alongside the others and place it between Telescope and Help in the AddRange call. I'll give it the name "settingsMenu" and the text "&Settings". Its single item, "&Options...", opens the options dialog on AppContext.Settings with ShowDialog(this) inside a using block, so the dialog is disposed when it closes. The item is named "optionsMenuItem", like the telescope items, which probably matters for the translator that runs over this form after InitializeComponent. For live updates I'll subscribe to AppContext.Settings.PropertyChanged in the constructor and call skyArea.Invalidate(true), the same way the telescope handler does. The dialog is modal, but the main form still paints behind it. Toggling an option on a page should show on the chart right away, since the pages write straight into the settings object through their bindings. The handler is never unsubscribed. That is probably acceptable because the main form lives as long as the application, but it still needs a look.

Cancel is the edge case. The dialog restores the copy it took on open by calling Set, and as I understand Set, it puts the values back without raising PropertyChanged. The live handler would then miss the revert, and the sky would keep showing the abandoned values. I could make Set raise an event for every property, but that puts a change into the options class and fires a burst of repaints. Instead I'll invalidate skyArea unconditionally once ShowDialog returns, and leave a short comment explaining why. This covers OK, Cancel and closing the window in one place. The cost is a redundant repaint after OK.

Saving on OK and restoring on Cancel belong to the dialog itself, and the tests for those live with it. For this form, a test should check that mainMenu holds the Settings menu between Telescope and Help, with the Options item under it. It should also check that changing a property on AppContext.Settings leads to a repaint of skyArea, and that a cancelled dialog leaves the sky showing the restored values.